The realtime 1vs1 arena cannot be played through today. With realtime PvP switched on, the player can pick an opponent, ready a deck and press start, but the PvP battle only knows the local match against a computer side. It does not place the player's heroes in the shared room, does not take the opponent's heroes from it, and does not wait for the room to start the match. If the opponent's client drops out mid-match, nothing carries the fight on. A realtime match should load both teams, start when both sides are loaded, survive a lost opponent, and award arena points on the result screen.

Today LevelManagerPvP2 sets up the enemy slot list, picks one or three active slots depending on whether the match is 3vs3, and sets the round time. It enables control once the level is loaded. Everything assumes both teams are built locally. When the ready screen starts a realtime match, the client connects to the room server and the level loads. After that, nothing makes the player's heroes as room objects, nothing takes the opponent's heroes from the room, and nothing holds the start until the room says both sides are ready. The match therefore either does not begin properly or runs as if it were offline.

The fix belongs in the battle's level manager, not in the screens. When the play data says it is multiplay, LevelManagerPvP2 gets a LevelEventListener to hear room events. After the level loads, it creates the player's heroes as room objects at the team's regen point. Both sides' units then arrive through NetworkController, and control is enabled only when the room reports the start. When the opponent is lost, its heroes stay in the match under computer play, so the fight still reaches a result. The alternative would be to end the match when the connection drops. That would throw away a fight the player is already in, and it gives the room server nothing to decide a result from.

I want the test to run against a real GameRoomService, reached through an extern alias, with a second peer acting as the rival client. Stubbing the room would not prove that the handshake works end to end. The rival is an existing ModesTests.Friend with user id 200002. For want of another deck it carries the player's own PvePlayer, with userId set to match. The network prefab at "pve/NetworkController" has to be given its MonNetworkView, MonNetworkTransformView and NetworkController components when the placeholder loads, otherwise no unit can be spawned from it.

There are some edge cases. The lead hero 1000101 is raised to level 2 on the server and on the client before the match, which probably checks that the deck sent to the room reflects current levels and not stale ones. The rival sets numActiveSlot to 1 in its level data after quick-joining. Before it creates its own player it clears isClientLoadLevelComplete, because its level runs elsewhere. It then marks each of its three scene objects as LS_Complete, and only after that should control be enabled. At that point both sides must have three heroes in their slot lists.

The sequence matters. The test waits for MonsterNetwork.isConnected, and then waits for a listener to have heard the room, sleeping a millisecond per step so the server thread can answer. Only after that does the rival join. Otherwise the game might not be first in the room, and it is the first client that starts the match. The pumping goes through ModesTests.Pump, so the rival's peer is serviced alongside the game.

The test has to pin down several things. It runs from the enemy list's ready button through the ready screen's start. The level becomes LevelManagerPvP2, and control is enabled with three heroes on each side. After the rival disconnects, the existing Fight helper plays the match to a Win. The PVP result panel then becomes active, the server records 20 arena points for the player, and the panel's label contains "(+20)". The room service is stopped in a finally block so a failed run does not leave it listening.